A projectile whose lifetime runs out on a tick skips the collision sweep entirely, so it misses targets it passed through during that final movement. Hits along the last segment it traveled should still register, and expired projectiles must not be destroyed twice.

Right now the sweep job returns early whenever lifetime.Remaining is at or below zero. A projectile can still move during the tick its lifetime hits zero, though, so the segment from previous.Value to transform.Position is never swept and any hit along it is lost. Dropping the early return completely would also sweep projectiles that have been expired and stationary for a while. So I keep the early return only when the projectile is expired and has not moved, meaning previous equals the current position on every axis (math.all).

The second issue is destruction. According to the existing behaviour, an expired projectile is already queued for destruction by ProjectileMovementSystem. If the sweep also calls Commands.DestroyEntity on a hit, the entity gets destroyed twice in the same buffer, so I only issue that command when Remaining is still positive. I should confirm the movement system really does queue expired entities on that tick. Tests should cover three cases: a projectile that expires mid-segment and still hits a target along its path, a projectile that expired while stationary and does not sweep, and a projectile that expires and hits but gets no second destroy command.